Setting a date column by name through the generic SetProperty path (for example "LastModifiedDate") does not give the same result as assigning the property directly. In particular, the "unset" marker DateTime.MinValue can end up stored as a real, shifted timestamp instead. Values set by name should behave exactly like values set through the property, across all business objects that share this pattern.

Right now the LastModifiedDate case in SetProperty treats null by writing DBNull to the row under the EntityObjectLock write lock. Any other value is converted to DateTime, run through ToUniversalTime, and only then handed to the LastModifiedDate setter. The setter already converts to UTC and treats DateTime.MinValue as the unset marker. Pre-converting breaks that. ToUniversalTime on a MinValue whose Kind is not Utc can shift it by the local offset, so the setter probably no longer recognises it as MinValue and stores a bogus date. The extra conversion also means the caller path decides the Kind semantics instead of the setter. I'd rather have a single place that owns the rule.

The fix is to drop the ToUniversalTime call here and pass the converted DateTime straight to the setter, keeping the null branch unchanged. I won't try to special-case MinValue in SetProperty, because that would duplicate the setter's logic. The same pre-conversion appears in several sibling classes' SetProperty methods, including EffectiveDate and the portal date fields on one of them, so they all need the same treatment. The misleading comments need rewording as well. A test should check that SetProperty("LastModifiedDate", DateTime.MinValue) leaves the object in the same state as assigning MinValue directly, that a local non-min value ends up as the same UTC value either way, and that null still yields DBNull.